When the till restores its settings from the cloud backup, ReadAllOpt.InitParam reports success even if the database fails to commit the write. This happens, for example, when BasicInfor.db stays locked past its timeout. The caller then treats the settings as restored when nothing was saved. InitParam should return true only when the transaction actually commits. A failed commit should come back as false, so the till does not run on settings it never stored.

Today InitParam(RedisConfig, Form) writes the server configuration into BasicInfor.db inside one transaction. It sets success = true just before tran.Commit(). The comment there says this is deliberate, so that a failure inside Commit still leaves success true. The method summary likewise promises only that the body "ran to the commit". Any exception thrown by Commit is caught by the surrounding catch, but the flag is already set, so the method returns true for a write that never landed. The fix is to move the assignment after tran.Commit(). That way success becomes true only once the commit returns normally. I also drop the comment and reword the summary to say true means the transaction committed. The overload InitParam(owner) still runs afterwards whatever the outcome, and I leave that path alone.

For the test, I need Commit itself to fail, not the body. SQLiteConnection.Changed lets me catch every NewTransaction and hook that connection's Commit event with AbortTransaction = true. This makes System.Data.SQLite refuse the commit, which stands in for a database that is still locked. The helper must unhook the handler in a finally block and clear the pools, so the hooked connections do not leak into other tests. The test registers the till, logs in, fetches the backup through PosApi.GetRedis, and asserts that InitParam returns false while commits are refused.